The search box can show stale results. When a user keeps typing, or search gets disabled while a query is still pending, a slow earlier query can finish later and overwrite the combo box with outdated or unwanted results. Only the latest search, run while search is still enabled, should update the list.

Right now the timer-driven search stops the timer, captures cmbSearch.Text and awaits SearchFunc. When the await resumes on the UI thread, the code applies the result to the combo box, checking only that it is not null. Overlapping calls are possible because the timer can fire again while an earlier await is still pending, and nothing orders their completions. So a slow older query can land after a newer one. Separately, turning searchEnabled off stops the timer, clears the DataSource and calls SearchLocal(true), but a query already in flight can still come back and refill the list.

I'm adding a counter that each search increments and captures. After the await, the result is dropped if the counter has moved on or search is disabled. The setter for searchEnabled also bumps the counter when it turns search off. That is lighter than threading cancellation through SearchFunc, whose signature I'd rather leave as it is. Everything runs on the UI thread, so a plain int is enough. A test should start two searches where the first resolves last and assert that only the second result shows. Another should disable search mid-query and check that the list stays cleared.